The test in ScheduleJobsTests for adding an entry from a date label depends on whatever screen-transition state earlier tests left behind. Run alone or in a different order, it can behave differently. It should start from the same clean state the main menu sets up before it opens the schedule screen, so it passes reliably.

EntryAddedFromADateLabelShowsInThatDaysPaneAtOnce writes caltario.ini, resets the OleDb connection through SetOleDbconnection.ConnectionText(""), and then calls Module1("LabelDate", ""). It never resets the shared screen-transition variables. Those are probably module-level globals, so values set by another test, or by an earlier screen in the same run, carry over into this one. That makes the result depend on test order. The main menu clears those variables before it opens a screen, and the test skips that step, so it is not reproducing the real path a user takes.

The fix I want is to call CALTARIO.Clear_Variable.ClearScreenTransitionVariable() right after the connection reset and before Module1. That is the same routine the menu uses. I would rather do that than set individual globals by hand, because the routine will stay in step if the list of variables changes. I still need to check that it doesn't depend on a form or connection that isn't set up yet. Other tests that open screens probably need the same reset, so they are worth a look. The test itself should keep pinning down that the entry appears in the chosen day's pane straight away.